Selection in the tree view doesn't behave the way users expect. Clicking an item that is already selected does not drop the other selected items when the mode should reduce the selection to that one item. In Multiple mode, or in Extended mode with Ctrl held, the Up and Down keys select every item they pass instead of only moving focus. Space on an item without a check box does nothing. A button inside an item, or aimed at one, cannot expand or collapse it through the tree's ToggleExpandCollapse command. Keyboard and click selection should agree with the selection modes.

Today the header click focuses the item and then sets IsSelected to `!toggles || !this.IsSelected`, where `toggles` is whether the tree keeps other selections. In the single case this sets IsSelected to true. When the item is already selected, the value does not change. No change notification reaches the tree's OnItemIsSelectedChanged, so the other selected items stay selected. The arrow-key path always sets IsSelected to true on the target item, which in Multiple mode keeps adding items. Space returns false when there is no OptionElement, so the key is simply unhandled.

I want one private helper, SelectByUser(toggle), that click, Space and the arrow keys all go through. When the tree keeps other selections, a toggling caller (click or Space) flips IsSelected, and an arrow key changes nothing, so only the focus moves. Otherwise, an item that is already selected calls tree.OnItemIsSelectedChanged(this, true) directly. The tree then gets the chance to drop the others even though the property itself doesn't change. An unselected item, or one without a tree, is just set to selected. I prefer calling the tree's handler directly over clearing and resetting IsSelected. Clearing and resetting would raise spurious deselect and select notifications, and that matters now that SelectionChanged reports removed and added items. The tree's handler is probably going to skip work while its isChangingSelection flag is set and compute a Shift range, so going through it should keep Extended mode consistent. I still need to check that calling it for an already-selected container doesn't report that item as newly added.

Space without an option element now selects the item and returns true, so the key is consumed. With a check box, it still toggles the check state as before. For the expand button, I register a class handler for RadTreeViewCommands.ToggleExpandCollapse in the static constructor through CommandsHelper.RegisterClassHandler. It flips IsExpanded with SetCurrentValue, so any binding on IsExpanded survives. The file header comment should describe the new Up/Down and Space behaviour.

Tests should cover several cases. In Single mode, with Extended and no Ctrl, clicking an already-selected item in a multi-selection leaves only that item selected. In Multiple mode, Up and Down move focus without changing the selection, while click and Space toggle it. Space on a plain item selects it and marks the key handled. Space on a check box item still toggles the check state. Executing ToggleExpandCollapse from a button inside an item flips that item's IsExpanded.